The equality method on the generic class-property wrapper names its parameter `price`, as if it only ever compared prices. The wrapper holds any reference-type value, so the name misleads readers and tooling. Rename it to something neutral without changing how equality behaves.

SimpleClassProperty<T>.Equals takes a parameter called `price`. It returns false for null or a different runtime type and true for the same reference. Otherwise it compares Value with == and compares Enable. Nothing about the wrapper is price-specific, so the name probably survives from wherever this type was first used. Renaming it to `other` matches the usual IEquatable<T> convention. SimpleValueProperty<T> has the same leftover name in its Equals, so I rename it there too to keep the two consistent.

This is a pure rename, and I am deliberately not touching the comparison logic in the same step. The existing comment noting that == on T compares references stays as written. A parameter rename can still break callers that pass the argument by name, as `price:`, so I need to search for named-argument uses of either Equals. Existing equality tests should pass unchanged, and a test comparing a null, a same reference and distinct wrappers would confirm that nothing shifted.